The special level values that callers pass as `Niveau` are spread over several classes under unrelated names. "All levels", "all levels, forced" and "top level" exist in `DhDbKluis2Manager` under one set of names and in `DhDbGlobals` under another. Readers cannot tell whether the values are the same thing, and it is easy for two code paths to test against different markers.

I want one consistent set of level markers in `DhDbGlobals` that every read, exists and list path uses.

Existing behaviour must not change:
- forced all-levels reads also consult remote partitions;
- the exists and list calls widen it to all levels without forcing;
- the physical check still rejects both all-levels values.

The property-item code in this file handles the special level values case by case. `Bestaat` compares `Niveau` against `DhDbKluis2Manager.F_NIVEAU` and widens it to `ALLE_NIVEAUS` without setting `Forceer`. `Lees` does the same widening but also sets `Forceer` to true, so the result can come from remote partitions. `LeesLijst` widens without forcing. The physical exists check asserts that neither all-levels value reaches it. `BestaatMetLocatie` always passes all levels together with the caller's `Forceer` flag.

The partition-group resolution elsewhere uses different names for the same ideas. It checks `DhDbGlobals.QUATANO_BYTE_WAARDE` to pick the single partition when a group has exactly one. It turns `TOP_NIVEAU_BYTE_WAARDE` into the last index, `AantalDbPartities - 1`. Two vocabularies for one concept is the real problem: a reader has to trust that the Kluis2 constants and the globals constants line up.

I am putting the whole family into `DhDbGlobals` under one prefix: `DBP_NIVO_ALLES`, `DBP_NIVO_ALLES_FORCEER` and `DBP_NIVO_HOOGSTE`. I am not keeping them on `DhDbKluis2Manager`. `DhDbGlobals` already holds the byte markers the partition code relies on, and the level is a partition concept rather than a vault-manager one. Using the same constant in the group code means "all levels" in `Lees` is, by construction, the same value that makes the group code look for a single partition. That group code now tests against `DBP_NIVO_ALLES` where it tested `QUATANO_BYTE_WAARDE`. I have to confirm the old and new values match, so that persisted or hard-coded bytes elsewhere keep their meaning.

The edge cases are the per-method differences, which must survive the rename exactly:
- Only `Lees` turns forced-all into `Forceer = true`.
- `Bestaat` and `LeesLijst` drop the forcing.
- The physical check keeps asserting against both all-levels values, with the same assert keys.

The comments in these methods still speak of F_NIVEAU. The behaviour they describe is unchanged, so they are still accurate as prose, but they no longer match the constant name a reader will search for.

Other files probably still reference the old `DhDbKluis2Manager` level constants and the old globals names, so the whole project needs a search before anything is removed.

A test should check the following:
- `Lees` with the forced-all value behaves as all levels with forcing.
- `Bestaat` and `LeesLijst` with that value match a plain all-levels call.
- The physical check asserts on either all-levels value.
- A partition group with one partition resolves all-levels to that partition.
- The top marker on a group of n partitions becomes level n−1.